Several character bugs show up in multiplayer. A medkit heals the player locally, but the other clients are sent the health from before the heal, so they still see the player as wounded. When any character picks up armour, including another player or a bot, the local player's jacket icon and bar change. Every copy of a character, not just the owner's, broadcasts its emoji choice. Re-initialising a character can run the emoji handler more than once. Clearing cars leaves the occupied vehicle without its reset. Peers should agree with each other, and the local HUD should show only the local player.

In the medkit handler, the RpcHealth event goes out to all clients before RemoveMedKits, data.SetHealth(data.maxHealth) and UpdateUIPlayer run. It carries data.Health from before the heal, so remote peers get the wounded value. The fix is to send the event last, after the health is set. Moving it is simpler than sending maxHealth directly, and the send then reports whatever health the character really ends up with. The jacket handler calls Boot.UIRoot.Player.UpdateJacketIco and SetJaket no matter who owns the character. That global HUD belongs to the local player. I'll put those calls and the debug log under IsMine, the same check the block just below already uses, and leave data.SetJaket running for every copy.

The emoji call in the reset path sends RpcSetEmodjiId AllBufferedViaServer with Boot.Data.Profile.emodji. That profile is the local user's, so every client that runs this on a remote character buffers its own emoji under someone else's view. Only the owner should send it. In the init code, StartEmodji += Emodji runs on each init. A pooled character that is initialised again would collect duplicate handlers. Removing the handler before adding it keeps exactly one, and removing a handler that isn't attached does no harm.

In ClearCars, RpcLeaveCar runs first, and it probably clears _vehicle. The later check on _vehicle would then never pass, so Reset and GetOut would not run on the car the character was in. I'll save the current vehicle in a local before leaving it and use that local at the end. _vehicle still ends up null. I still need to check that calling GetOut after RpcLeaveCar is harmless on every IVehicle.

A test should subscribe to RpcHealth, heal a wounded character with a medkit, and assert that the sent health is 100 and matches the screen. Tests for the jacket icon staying unchanged when a bot gets armour, and for emoji being sent only by the owner, would also be useful.